The test helpers shared across the plant test suites use cryptic names. There is a class called `B2` with methods `Plant`, `Plain`, `Zombie`, `X`, `Step` and `Record`, and recorded calls have an `Arg<T>` accessor. Someone reading a test such as the umbrella's heal or knock-back checks cannot tell what `B2.Plant` does or what `B2.X(6)` returns without opening the helper. I want the helpers renamed so each name says what it does: placing a plant and stepping, creating a plain plant, spawning a zombie with an axis, converting a column to an x position. The test behaviour stays the same.

Right now every test in the Umbrella suite goes through a helper class named `B2`. `B2.Plant(Umbrella, 1, 2)` places the plant. `B2.Plain(4, 4, 5000)` creates a plain plant with a given health. `B2.Zombie(r, B2.X(6))` spawns a zombie in a row at a column's x coordinate. `B2.Step()` advances a frame, and `B2.Record(type, method)` sets up a call recorder whose `List`, `RanOriginal` and `Instance<T>` members the assertions read. The Nut, UltimateJalapenoMachineNut and WildSuperCaltrop suites use the same helpers and the same `Arg<T>` accessor on recordings.

The problem is readability, not behaviour. `B2` says nothing about what the class is. `Plant` hides the fact that it places the plant and steps the board. `X` could mean many things, and `Plain` reads like an adjective. Because these helpers appear on almost every line of every suite, the unclear names make the tests harder to read than the game logic they check.

I'm renaming them in place rather than wrapping them in new aliases. Keeping both names would leave two ways to write the same thing and invite drift. The new names are `Helpers` for the class, `PlaceAndStep`, `PlainPlant`, `ZombieWithAxis`, `ColumnX`, and `Argument<T>` in place of `Arg<T>`. `Step`, `Record` and the recording members keep their names because they already read clearly. The helper definitions themselves need the matching renames, and every test file that calls them has to change at the same time or the test project won't compile. The other suites I know of are the two Nut files and the Caltrop file. I still need to search the project for any other caller of `B2.` or `.Arg<`.

Most of this file is mechanical: the `Run` loop calls `Helpers.Step()` before `plant.PlantUpdate()`, and the umbrella placements, zombies and recorders move to the new names. This file has no `Arg<T>` call of its own; it reads `knock.List` and `RanOriginal` directly, so only the `B2` members change here. The super-skill test keeps setting `umbrella.axis = umbrella.transform` and adds `BoxCollider2D` to each zombie. Its expectation of a single knock-back of 1.5 with `ByPlant` on the near zombie stays as it is.

The edge case to watch is renaming a helper whose name matches a game type. `B2.Zombie` sits next to the game's `Zombie` class and `B2.Plant` next to `Plant`. Those calls always went through the `B2.` prefix, and `ZombieWithAxis` and `PlaceAndStep` remove the overlap entirely. The references to `typeof(Zombie)` and `typeof(Plant)` inside `Record` calls must keep pointing at the game types, so a blind text replace of "Zombie" is off the table. I'll only replace the `B2.`-qualified calls.

No new tests are needed, since behaviour shouldn't change. The existing assertions are the check. The 2000-per-second heal still takes the damaged plant from 1000 to 3000 after a two-frame run, the `Recover` recording still shows `{ true, false }` around placement, and `Crashed` still doesn't run its original on the umbrella. If the whole suite builds and passes with the same assertions, the rename kept behaviour the same.